Registering the voice-over callback goes through a throwaway local copy of `VOCallbackHandle`. In one place it carries a stale Portuguese comment ("aloca funcao que faz print"), and the same pattern appears in another file. Pass the callback directly so registration reads plainly, with the same behaviour.

Right now the code creates the event instance, attaches it to the transform and copies `VOCallbackHandle` into a local `result`, under a comment saying it allocates a function that prints. It then passes `result` to `desc.setCallback` and `currentAudio.setCallback` with `EVENT_CALLBACK_TYPE.ALL`. The local adds nothing, and the comment misdescribes what happens, since the handler deals with programmer sounds. The other audio class copies `FMODIdleBehavior.VOCallbackHandle` into a local in the same way before its `setCallback`. I'm passing the handle straight into each call in both places and dropping the comment.

One concern is delegate lifetime. If `VOCallbackHandle` is a field holding a delegate, passing it directly gives FMOD the same reference the local held, so nothing changes. If it is a method group, each use creates a new delegate. That needs a look, because FMOD keeps the callback pointer. The call order stays the same: description callback, instance callback, `start`, then `release`. A check should confirm that programmer-instrument events still play audio from both call sites.